ScrollableControl has two gaps. There is no way to tell whether the current theme draws scrollbars over the content. Its ClientArea override must also follow the base member's new accessibility. The base OnWebUpdate/OnWebRender calls with dynamic arguments need to bind at compile time, as the other controls are being updated to do.

Right now ClientArea in ScrollableControl is declared internal override. Form's ClientArea is becoming protected internal override, which suggests the base Control member is moving to protected internal. This override has to match that, or it won't compile. Scroll and layout code also needs to know whether the theme overlaps scrollbars onto the content. Calling GetTheme().HasOverlappedScrollbars() inline at every site spreads the same lookup around, so I'm adding one internal OverlappedScrollbars property. It reads the theme on each access, with no caching, so a theme change shows up straight away.

OnWebUpdate and OnWebRender currently pass their dynamic parameter directly to base. That makes the base call dynamically dispatched. Casting to object binds it statically to the base overload. Panel, Media, TextBox, NumericUpDown and the others are getting the same cast. Tests should check that rendering still sets className to "wisej.web.ScrollableControl", and that OverlappedScrollbars follows the active theme.